Some local variable names in the file-hashing code say the wrong thing about what they hold. In the method that appends a SHA-512 hash to an existing file, the buffer holding the file's raw bytes is called a hash, and the writer is named like a reader. In the verification path, the value read from the file's trailing four bytes is called a file size when it is really the length of the stored hash. I want the names to match their contents so the code is easier to read and maintain, with behaviour left exactly as it is.

In the signing branch, the code opens the file and reads its whole content into a buffer named oldFileHash. It hashes that buffer with SHA512Managed and appends the result, followed by the result's length, through a BinaryWriter named br. The buffer is the file content, not a hash, so oldFileContent fits it. The writer should be bw, which also avoids clashing in a reader's mind with the br that really is a BinaryReader a few lines later. In the verifying branch, the code seeks to four bytes before the end and reads an Int32 into filesize. That value is the length of the appended hash. It then sizes fsOldFileHash with it and seeks back past it. Calling it hashLength makes the seek arithmetic, minus four minus hashLength, readable at a glance.

I am keeping this strictly to renames. The code has other things worth a look, such as ignoring the return value of Read, streams not wrapped in using, and the redundant Seek before and after creating the writer. Folding those in would mix a behaviour change into what should be an obviously safe edit, so they belong in a separate change. Each renamed variable is local to its block, so every use of it sits inside the method being edited. I still need to make sure no remaining reference to the old names is left.

No new test is strictly needed, since behaviour is unchanged. Still, a round trip is the right check: sign a file, verify it, and confirm the returned hex string matches in both directions. That test should pass identically before and after the renames.